The lambdas that pick the leftmost non-caption group header column copy each dictionary entry into an explicitly typed local before using it. That adds noise and makes the logic harder to read. They should read simply, with the result unchanged: the smallest DisplayIndex, or null.

Right now, the code filters `dict` to the entries where any `GroupHeaderItem` has `IsLeftMostCaption` false. It then projects each entry to its `ReportColumn` key and takes `Min` over `(int?) f.DisplayIndex`. In both the `Where` and `Select` lambdas, `foItem` is first assigned to a local, `x` or `pair`, declared as `KeyValuePair<ReportColumn, IEnumerable<GroupHeaderItem>>`. That copy does nothing: `foItem` already has that type, and the local is only read once. So I'll use `foItem.Value` and `foItem.Key` directly. I'll keep the block-bodied lambdas as they are so the change stays small, though expression lambdas would be the obvious next step.

The behaviour doesn't change. The same filter applies, the same projection happens, and the nullable cast still makes `Min` return null when no entry qualifies instead of throwing. Any test should confirm exactly that: with mixed entries it returns the lowest DisplayIndex among the non-leftmost-caption columns, and with no qualifying entries it returns null. Similar redundant copies probably exist elsewhere and are worth a look.